The query-string parsing code is hard to read. It uses a variable named paramsDictionary that is not a dictionary, short names like a, ParName and ParVal, and a static Enumerable.ToDictionary call wrapped around GroupBy. It should read clearly and behave exactly as it does now.

The method splits the query on '&', then splits each parameter on the first '=' only. It unescapes the name and the value, and a parameter without '=' gets an empty value. It groups by name and keeps the last value for each name. The confusing part is naming. paramsDictionary holds a sequence of anonymous pairs, not a dictionary. The static Enumerable.ToDictionary call is written inside out, with GroupBy nested in its argument, which hides the order of the steps. I want to rename things to pairs, parameter, parts, Name and Value, and chain GroupBy then ToDictionary as extension calls. That likely needs System.Linq in scope already, since GroupBy is used as an extension.

Behaviour must stay identical. That covers the two-part split, so a value containing '=' is kept intact, and the empty value when '=' is missing. It also covers last-wins for repeated names and the empty-dictionary fallback below. A test should pin down these cases: a repeated key, a key without '=', an escaped name and value, and a value containing '='.